When a turbid bubble is cleared by an ordinary shot, the player should get that shot back, so the shot count stays where it was. We have no test pinning this, so it could regress unnoticed. A regression test on a real level would keep the rule in place.

The booster tests build a session from a save with Save and Play, read cells with Cell, and read values such as "current" and "shots" from the "print" output with GameSession.Value. I want a case on level 125, reached by saving at 124 with no boosters. On that level cell 127 holds a turbid bubble ("T") between 126 and 128, both of the same colour. Their run is reachable from below at 179, and the shooter's first bubble matches 126. I check the turbid cell and the shooter's colour first so that a later layout change fails loudly here instead of passing for the wrong reason.

The refund probably lands a moment after the turbid bubble goes, so I issue "hit 179" and then "wait 1" before reading state. Then I assert that 127 is empty (".") and that "shots" equals the value printed before the hit. Comparing to the earlier printout, not a fixed number, keeps the test independent of the level's shot budget. This adds a test only. If the refund turns out not to happen, the game code still needs a look.